The workflow file escapes its header values (Author, GUID and Version) in a different way from the step values (name, description, layers, target layer, template and so on). The step values are escaped so that they read back exactly, line breaks included. The header values are escaped with the framework's general-purpose escape, which leaves line breaks as raw characters. An author or version entered over more than one line may therefore not load back as it was saved. All text written to the workflow file should be escaped one way, so that every value round-trips exactly.

At present `StepInfo.WriteToWorkflowXMLString` passes every text value it writes through a private shared `EscapeXml`. That covers the name, description, style, command and GP items, data frame, layer names, target layer attributes and template attributes. `EscapeXml` returns an empty string for Nothing. It replaces `&` first, then `<`, `>` and `"`, and finally writes `vbCr` and `vbLf` as the character references `&#13;` and `&#10;`. The line-break part matters because an XML reader normalises raw line breaks. In element content it collapses CR LF, and in attribute values it turns line breaks into spaces. An RTF description or a multi-line value would not survive that. `WorkflowInfo.WriteToWorkflowXMLString` escapes Author, GUID and Version with `Security.SecurityElement.Escape` instead, which handles the markup characters but not line breaks. So a workflow file contains two escaping conventions, and the header values probably do not round-trip when they hold a line break.

The cause is simply that the helper is private to `StepInfo`, so `WorkflowInfo` had nothing shared to call and fell back on the framework routine. One fix would be to copy the function into `WorkflowInfo`. That would give two copies that could drift apart, which is the same inconsistency again. Another would be to switch `StepInfo` over to `SecurityElement.Escape`, but that would lose the line-break handling that descriptions rely on. The better choice is to move the function unchanged into `StepInfoGlobal`, which already holds shared settings such as `Indent` and `sTab`. I will make it `Friend` so any class in the assembly can reach it without adding to the public surface. It also gets a doc comment saying which characters it escapes and why line breaks become character references.

In `StepInfo` I delete the private copy and qualify every call as `StepInfoGlobal.EscapeXml`. Qualifying keeps it clear which helper is meant, and the output for steps stays byte-for-byte the same. In `WorkflowInfo` the three header lines switch to the same call. Nothing else in the write path needs to change: `log`, `LockSteps` and `EvalSteps` are booleans written with `ToString`. I still need to search the project for other callers of `SecurityElement.Escape`, or for hand-rolled escaping in other writers, that should move onto the shared helper too.

There are a few edge cases. `SecurityElement.Escape` also turns an apostrophe into `&apos;`, and the shared helper leaves apostrophes alone. That is fine, because apostrophes are legal in element text and in the double-quoted attributes this code writes. Both approaches give an empty element for a Nothing value, since string concatenation in VB already treats Nothing as empty, so header behaviour for missing values does not change. Replacing `&` before everything else avoids double-escaping the entities added afterwards. A GUID never contains any of these characters, so its output is the same as before.

On the reading side, I should confirm that Author, GUID and Version are read through an XML parser, which resolves `&#13;` and `&#10;` back into characters. If the header is read some other way, such as by string matching, the new escaping would surface as literal text and would need attention. Files written earlier with the old escaping should still load, because the parser decodes `&apos;` the same way.

A test should save a workflow whose author and version contain `&`, `<`, `>`, `"`, an apostrophe and a CR LF line break, then reload it and check that the values match exactly. A second test should write a step with an RTF description and odd layer names, and check that the output is unchanged from the current escaping.